Several places that check a wolf pet's current command compare it against bare numbers (0 for follow, 1 for stay, 2 for roam). If the Mode enum's values are ever reordered or renumbered, these checks go wrong without any warning. They should be tied to the named modes, so each check says what it means and keeps working if the numbering changes.

In the recall code, the wolf is switched back to follow once a recall ends or is cleared. The test for that is `pet.WolfPetCommand != 0`, which assumes Follow is stored as byte 0. The vehicle ride code, the status UI and the bowls tick use the same kind of literal checks: 0 for Follow, 1 for Stay, 2 for Free/roam. Nothing connects these numbers to `WolfPetK23G1C.Mode`, so changing the enum would quietly break recall, riding and the status labels.

`WolfPetCommand` is probably a byte, so the plainest fix is to cast the enum member, `(byte)WolfPetK23G1C.Mode.Follow`, wherever a literal appears now. That keeps the exact comparison semantics and needs no new helper. I'll change both recall branches here, plus the vehicle, status UI and bowls checks, so no literal is left behind. One comment in the vehicle file still says "a command other than 0"; it's worth updating. Behaviour is unchanged as long as Follow is 0, Stay is 1 and Free is 2, and a test could assert exactly those enum values.